The revive tests for players 3 and 4 have method names that start with milestone codes such as M10_, M11_, M12_ and M23_. The class summary also lists those codes. The codes say nothing to anyone reading test output or the code, they duplicate what the descriptive names already say, and they go stale as planning labels change. I want the tests and the summary to describe only the behaviour, with no milestone tags, so that test results read cleanly and the names stay meaningful without knowing the project's internal numbering.

Right now every test in ReviveTests carries a prefix naming a milestone. M10 covers waking a knocked-out P3 and removing a stale revive prompt. M11 covers new-run placement, room guards and moving stuck players. M12 covers heartbeat respawns and an auto respawn cut short by the scene ending. M23 covers an extra goat hidden until it is placed beside the lamb. The class summary repeats the list "(M10-M12, M23)". The rest of each name already says in plain words what the test checks, for example AKnockedOutP3WakesAtTheRulesHealthAndEndsFreeOfTheKnockOut.

These prefixes are tracking metadata that has leaked into identifiers. They make the test runner's output noisier. They group tests by a numbering that readers can't look up. And if the milestones are renumbered or dropped, they turn misleading. The descriptive part of each name is what I want kept.

The simplest fix is to strip the prefix from each method name and drop the parenthetical from the summary. I'll leave the attributes, the InlineData rows, their comments and the bodies untouched. I considered keeping the grouping through xUnit Trait attributes or splitting the class into nested classes per area. That still bakes the milestone numbering into the code, which is the very thing I want gone, and it is more churn than a rename. If grouping is needed later, it can follow the behaviour areas: revive, run placement, respawn.

Once the prefix is stripped, I need to check that no two method names in the class collide. The remaining names look distinct, since each describes a different scenario, so overloads or duplicate-name errors shouldn't appear. Theories keep their parameter lists, so data binding is unaffected. Anything that filters tests by name, such as a CI filter, a script or docs that reference "M10_" and similar patterns, would silently match nothing after the rename. Those still need a look. Other files in the project probably carry the same milestone prefixes in their test names or summaries, and they should get the same treatment so the style stays consistent. I'll search the test project for the M-number pattern.

No runtime code changes, so behaviour stays the same. The point is only that the same set of tests still runs and passes under the new names. A quick check is to run the class before and after and compare the count of discovered test cases, counting each InlineData row. The totals should match and everything should stay green. No new test is needed, because nothing about the behaviour under test moves.

I should also make sure nothing else in the file refers to the old names, for example nameof usages or helper comments. Nothing else in the file seems to reference them. The summary should still read naturally after the edit: "revive, respawn, runs and rooms for players 3 and 4 through the loaded plug-ins." The leading "003" in the summary is unclear, but it isn't part of this request, so I'll leave it alone.